The item tree type enum that the sales delivery note generators use has inconsistently named members: SalesTree, INGREDIENT and TreeIngredient, mixing casing and redundant prefixes. This makes the checks hard to read and compare across generators. The members should get consistent, plain names, and every generator should still classify sales lines exactly as before.

In this generator, two places cast recordset.SalesItemTreeType to SboItemTreeType and compare it against SalesTree. One builds up itemQuantityPerUoms keyed by SalesItemItemCode. The other logs that the line is an ingredient of a sales item and then checks whether that sales item is already on the delivery. Once the enum members are renamed, SalesTree no longer exists and these comparisons will not compile. So I point both at the renamed sales member. The casts and the null guards stay as they are, so the branching should behave the same as long as the renamed member keeps its underlying value. I still need to confirm that in the enum definition.

The other generators compare against INGREDIENT or TreeIngredient, and those have to move to the ingredient member in the same change, or the build breaks. I also notice that this file tests the sales member under a log message about ingredients, while a sibling generator tests the ingredient member under the same message. That mismatch deserves a closer look, but I am not changing which value this file compares against here. A test should pin down that kit and non-kit lines still group and add to the delivery exactly as before.